When a connection attempt is canceled before the communicator exists, the async connect worker still reports the attempt as successful. A canceled attempt can also leave a stale communicator behind. A later disconnect can then fail on a missing communicator. Cancel should be reported as a cancel, leave no communicator, and let disconnect run cleanly.

In ConnectAsyncSub, csucc starts true and is only cleared when Connect returns or is canceled. When the guard under StatusMutex does not let the EtherCommunicator be created, probably because a cancel already arrived, nothing touches csucc or ccanc. ConnectCompleted then gets csucc still true, which looks like success with no communicator. The opposite case is also wrong. After a cancel that happens once the communicator exists, csucc is false, so the finally block keeps Communicator set. That leaves a half-connected object around.

I'll give the guard an else branch that sets csucc to false and ccanc to true, so the early cancel is reported as a cancel. I'll widen the finally check to csucc || ccanc, so any canceled attempt drops Communicator. I'll update the doc comment to match. Because Communicator can now be null after a cancel, the disconnect path must guard the Disconnect call with a null check and not throw. Tests should pin down three things. A cancel before creation yields a non-success, canceled completion with Communicator null. A cancel after creation also nulls Communicator. A disconnect afterwards does not raise.